The equipment selection panel does not know which hero it is showing equipment for. When a player picks an item in the hero equipment list, the detail view should be shown in the context of the hero whose gear is being changed. It should not be a context-free item view, so that hero-dependent information shows correctly.

In the hero equipment screen, two paths open the selected-equipment view. One is clicking an item, which parses the item's name into m_currentIndex. The other is the refresh path that resets CurrentItem from nowDataList. Both turn on m_objEquipSelect, turn off m_objEquipNow, and call showEquipPanel.RefreshPanel with only CurrentItem. The panel therefore has no hero to compare against or evaluate for. I will pass HeroEquipModel.Inst.roleData as a second argument at both call sites. The model already holds the active hero, so the list does not need to track it separately.

RefreshPanel's signature has to accept the role data. Other callers of it, if any, need a look, and may need an overload or a default value. I should check whether roleData can be null when the screen opens, probably before a hero is chosen. A test should open the panel through both paths and confirm that the role passed in is the current hero.